The partial class frmReferences will not build or behave correctly because its bare calls to Left and Right, used to compare the start or end of each line read from the reference files with a search key, do not reach the VB string helpers. Inside the form they probably bind to the form's own Left and Right position properties instead. The lookups should compare line prefixes and suffixes as intended and the project should compile.

Each lookup reads the file with ReadLine until Peek returns -1 and checks whether the line starts with psMotAChercher by comparing Left(psLigneEnCours, psMotAChercher.Length) with the key. The first two loops trim the line first and the third does not. frmReferences is probably a form, so an unqualified Left or Right resolves to the inherited Integer property before the Microsoft.VisualBasic.Strings function. That makes the call invalid or wrong. The same mix-up occurs in the verse-matching code, the leading-zero stripping code and the IsNumeric(Left(Ligne, 1)) checks in the other parts of the class, so I will fix them all together.

I could rewrite these checks with String.StartsWith or Substring, but that changes behaviour. Strings.Left returns the whole string when it is shorter than the requested length and returns an empty string for Nothing. Substring throws in those cases. Qualifying the calls as Strings.Left and Strings.Right keeps the semantics exactly. In the same vein, the calls to Grammaire_Touzard and Grammaire_BDF probably clash with the identically named local variables, because VB names are case-insensitive, so those become Me-qualified. A test should cover a line shorter than the key, a key at the start of the line, and for the third loop a line with leading spaces, which should not match.